The Coop singleton exposes its partner database settings through properties whose names carry an unclear "AlsaViobase" prefix (type, host, name, user, password). The properties hold nothing more specific than the generic database connection values, and the odd prefix makes callers, such as the SQL CE cleanup paths in the delete and merge code, harder to read and search. The wanted outcome is plain "Database…" names that say what the values are, with unchanged behaviour everywhere they are read.

In this file, the delete routines check whether Coop.Coop.Instance.AlsaViobaseType equals TypeDatabaseConnection.SqlCE. They do this twice in each of two places, once for the aCleanUpImmediately path and once for the aSaveChangesImmediately path. When it matches, they call DeleteOrphans_SQLCE and CleanUpUnusedBinaries_SQLCE. The property returns the partner's type when Coop is enabled. Otherwise it returns the number mapped from AdminSettings.DatabaseType: 6 for SqlCE, 3 for MsSql, 0 for anything else. Nothing about it is specific to whatever "AlsaViobase" means, so I am renaming it to DatabaseType, and the host, name, user and password properties to match. I am doing a straight rename rather than adding forwarding aliases. The properties are int and string members on one class, and keeping two names would leave the confusion in place.

Because the getter and its backing field keep the same logic, the four comparisons here only need the new name. The behaviour stays identical, and the int-to-constant comparison still works. The other callers also have to move: the merge code comparing against CoopDatabaseType.SQLCE, the connection-string switch, the host, name, user and password accessors, and the doc comments on CoopDatabaseType and TypeDatabaseConnection. There may be more callers, so I will let the compiler confirm none are left. The existing test asserting the value 6 without cooperation should simply use DatabaseType. It pins down that the renamed getter still falls back to AdminSettings when Coop is not enabled.